The Wow6432Node redirection helper in AirFASE.RegistryAccess stores the position of "software" in a variable named nValue. In registry code, "value" already means something else, so the name misleads readers. The variable should be renamed to say what it holds, with behaviour left unchanged.

Today the method looks for "software" in strKeyName, ignoring case. If it is found and the key does not already contain "Wow6432Node", it inserts "\Wow6432Node" right after the eight characters of "software". The index is held in nValue. In a registry class, "value" suggests a registry value or its data, not a character position. So a reader has to trace the IndexOf call to see that nValue + 8 means "just past the word software". I'll rename it to nSoftwareIdx so the condition and the Insert read plainly. I'm not pulling the 8 into a constant, because the change should stay a pure rename.

The variable is local, so only its declaration, the condition and the Insert need touching. The "Wow6432Node" check stays case-sensitive, and a key with no "software" component still returns strResult as it was. Existing tests should pass unchanged. A useful pin would check that "HKLM\Software\Foo" becomes "HKLM\Software\Wow6432Node\Foo", and that already-redirected keys and keys without "software" are not touched.